The test that cancels a camera-data update partway through is too tight. It seeds only 150 changes and expects the cancelled run to report a single-digit completion percentage. If the update gets further before the cancel lands, or finishes first, the test fails even though cancel-and-resume works. I want the test to keep checking that a cancelled update keeps what it fetched and that the next update resumes and completes, without depending on that narrow timing.

Right now CancelledUpdateKeepsWhatCameAndResumesThere seeds 150 Add changes, taps btn_update_data, presses 取消, and asserts that the output matches "相機資料更新完成 \d%". That allows exactly one digit before the percent sign, so the cancel has to land before about 10% of the work. It then expects RecordNo minus 642 to fall between 1 and 149 and the saved CamRecords count to equal that number. A second run with "wait 5" should reach 100% and end with 150 distinct CamKeys. If the fetch moves even a little faster, the cancel can land at 10% or later and the regex fails. With so few records, the run may also finish before the cancel, which leaves nothing partial to test.

I will double the seeded changes to 300 so the cancel reliably lands mid-run. I will loosen the pattern to "[1-9]?\d%" so one or two digits pass but 100% still fails. The fetched range becomes 1 to 299, so a cancel that fetched nothing or everything still fails. The resume run gets "wait 8" because there is more data, and it must end with 300 distinct keys. I considered just lengthening waits or adding a delay, but the test should stay about keeping partial progress and resuming, not about exact timing. The check that the saved count equals the fetched number stays as it is.